When Ann joins an online meeting room late, a 3D model that Bob shared earlier does not show up for her. Bob's model device has already saved his shared model to the room's content data, and the file itself sits in Bob's cloud storage. Ann's client should restore that model on entry, with Bob as its owner, and without any failed (404) file requests. Without this, late joiners see a room that is missing content everyone else can see.

The room's content service already accepts a model state through AddContentRoomMultipleModelDataRequest, keyed by the room token. The test setup shows the state is built with VRMeeting3DModelState, which carries the owner "bob", the file name, the token and a position. After entering, Ann should end up with exactly one Gizmo3D.ModelControl whose modelControlOwner is "bob". The 404 I expect to avoid probably comes from Ann's client fetching the file as if it were in her own storage, or fetching it before the state is read. I'll need to check how the loading path forms the owner and file lookup, and fix that in the runtime code rather than in the test.

I prefer to resolve the file through the owner recorded in the saved state, not through the local user. The state already stores "bob" as its owner, so the lookup needs no new data. The blob info in the test is an empty array, so the loader must not rely on blob URLs being present. It should fall back to the owner's stored file. I also need to avoid loading the model twice if both the saved content and a live network event describe it. The test expects exactly one model control.

The test should do the following. Connect Bob and put him in a room named from the token. Register "ann" as myself. Put a small OBJ quad into Bob's files on the test server. Save the state and assert the service reply contains "\"success\":true". Then enter the room as Ann and wait for one model control. It should assert that the model's owner is Bob and that no log line mentions 404.